The scene tests stop short of the last two scenes, so nothing checks that the game can actually be finished. We need coverage for ww49 and ww50. In ww49, oiling the latch should open the hatch, and that should hold after the scene is reloaded, so the hatch leads on to ww50. In ww50, fitting the lever and turning it should play the final video, log completion, return to the main menu and clear the scene's saved state. A wrong item offered in either window must stay in the inventory. This matters because the ending currently has no regression protection.

The test harness drives scenes by name. It presses handlers on managers and windows, and it drags inventory items onto named drag handlers. The table that maps window fields to drag-handler classes stops at the Scene48 windows, and the table of forwarders does the same. That means the drag targets in the ww49 hatch window (maslenicaDragHandler) and in the ww50 lever window (richagDragHandler) would not resolve as DragHandlers, and drags onto them would probably go nowhere. Scene50Manager also has a ropes array that the harness needs to size. I'll give it 2 entries, following how the other array lengths are registered. So the harness registrations have to go in before any test can work.

For ww49 I'll follow the existing pattern. I call Continue with the oil can and a decoy star, take the slingshot from its window, and open the hatch window. Reaching windowLuk.isShow takes two presses on ClickLukWindow. I drag the star first and assert it stays in inventory. Then I drag the oil can and press ClickRichag, and lukOpen should become active. The persistence check is what really matters here. After Start("ww49") the slingshot must stay gone, and pressing ClickLukWindow should now load ww50 rather than the window. That proves the opened state is saved.

For ww50 I use the same decoy-first step with the star. Then the lever goes in, and richagRight becomes active. Pressing ClickRichag with a long wait should leave "BFG: game completed" and the CE_Rolik_02.mp4 video in the log, should land on MainMenu, and should return null from GetSceneState("50"). The edge I want pinned down is that clearing saves doesn't break things. Starting ww50 fresh must still let ClickGoTo49 go back to ww49. The wait lengths are guesses sized to the animations, and I'll tune them if a run shows they're too short.